Checking a CRC-8 over controller frames fails today because the lookup table for the Dallas/Maxim CRC is declared but never filled, so any use of it hits an unallocated array. Reading the status page needs working checksums for its replies.

Right now dscrc_table is only declared as a Byte array field, and nothing in this class assigns it. Code in the DoCrc8 region probably indexes it by the running CRC xor the data byte, so it is Nothing at that point and the CRC cannot be computed. With the new status-page handling, every reply has to pass this check, so the gap matters now.

Rather than pasting in a literal 256-byte table, I compute it once in a shared function, Make_Dscrc_Table. It runs each byte value through eight shifts of the reflected polynomial &H8C, and the field initializer calls it. That keeps the polynomial readable and avoids typos in 256 constants. The function is Shared because it depends on no form state. A test should check known entries: index 0 gives 0, index 1 gives &H5E, index &H80 gives &H8C. It should also check the standard check value &HA1 over the ASCII text "123456789" through DoCrc8.